StreamLine tools are not part of the set of tools the window collects. Their hotkeys are therefore not saved or checked for conflicts along with the other tools' keys, and lookups by group and name cannot find them. They should be treated like every other tool.

RetrieveAllTools currently fills allTools with the window's own lists, every ArrayList in shortCutToolManager.ArExecutableTools, and one list of radial menus. Nothing from streamLineEngine is added. Callers that walk allTools never see strlTools. That includes key saving, duplicate-key checks, and SetUserToolFromSettings resolving group and tool names through FindTool. So a hotkey given to a StreamLine tool is not saved with the others and can collide with another tool's key unnoticed.

The fix is to add strlTools as one more list. It goes after the shortcut groups, behind the same null guards on modelDesigner and streamLineEngine, because the engine may not exist yet. It is added as a single entry rather than flattened, which matches how the other groups are stored. The basic tools belong to the engine's separate groups, so SetUserToolFromSettings probably has to append strlBasicTools itself instead of everything landing here. A test should open the StreamLine tools dialog, assign a key to a listed tool, and confirm that the node shows that key.